The auto mixer view is inconsistent with the other simplified views. It shows an "M" mute button that is not wanted there. Its output gain box shows the raw stored number instead of a gain with one decimal place. That text is also hard to read on the dark box. The view should offer only Bypass and a readable output gain, plus the per-input channel strips.

Today AutoMixerView builds three header controls. It has a Bypass CheckedButton, a mute CheckedButton labelled "M" at x 70, and a MyTextBox for GainOut at x 136. Its refresh copies ByPass, Mute and GainOut from AmParam. The gain box keeps MyTextBox's default DecimalOffset of 0, so it shows the rounded raw value. Other gain boxes, such as the channel strip text boxes, use DecimalOffset = 1, which shows value / 100 with one decimal (-2000 shows as -20.0). Typed input is scaled back the same way. I'll give _gainOut DecimalOffset = 1 and a white ForeColor. MyTextBox now paints the dark grey (74, 75, 79) background by default, and the default text colour is probably too dark against it.

For the mute, I'll drop the control, its Controls.Add, and the assignment in the refresh. I'll also update the class summary so it lists only bypass and output gain. I'm leaving _gainOut at x 136 rather than moving it into the freed slot, so the layout stays close to what it is now. AmParam.Mute itself stays in the data. Whether anything else still depends on it needs a look. A test should check that -2000 in GainOut shows as -20.0, and that typing a value and pressing Enter writes the value × 100 back. It should also check that the view no longer has an "M" button.